The SHA-1 helper and password-scrambling code in the UnityEngineEx.Net networking code is hard to read. Loop counters carry a misleading name (`Tag`) that suggests a protocol tag rather than an index, locals in the password scrambler use a `g_` prefix that implies globals when they are plain locals, and the version marker character is extracted through a needless array conversion. I'd like this cleaned up so the hashing and scrambling logic reads plainly and can be checked by eye. Output must stay byte-for-byte identical, because it feeds the login handshake.

Right now `bzero` zeroes a span of a byte array by advancing `index` up to a bound held in a local called `Tag`. `SHA1ProcessMessageBlock` declares one method-level `int Tag` and reuses it for every loop. It first packs the 64-byte `Message_Block` into the first 16 words of `W`, then expands `W` up to 80 words with `SHA1CircularShift`, and finally runs the four rounds of 20 steps that mix `A` through `E` with `K[0]` to `K[3]`. In each loop `Tag` is simply the index into `W`, and in `bzero` it is simply the end of the range. The name tells a reader nothing and even suggests some protocol tag field, which costs time when checking the rounds against the SHA-1 definition.

`my_make_scrambled_password` names its locals `g_context` and `g_Message_Digest`. They are ordinary stack locals created in the method, so the prefix wrongly hints at shared or static state. The declaration of `g_context` is also split from its initialisation for no reason. The last step sets `to[0]` by calling `PVERSION41_CHAR.ToCharArray()[0]`, which allocates a whole char array just to read its first element. Indexing the string directly gives the same char with no allocation, and the `(Byte)` cast then truncates it exactly as before.

I'm only renaming and simplifying, not restructuring. I could give each loop in `SHA1ProcessMessageBlock` its own scoped counter, or pull the rounds into helpers. That would reshape code that currently tracks the reference algorithm closely and would make any comparison against it harder. So I keep the single method-level counter and just call it `i`. In `bzero` I call the bound `end`. In the scrambler I use `context` and `message_digest`, and I fold the declaration of `context` into its `new SHA1_CONTEXT()`. The calls to `mysql_sha1_reset`, `mysql_sha1_input`, `mysql_sha1_result` and `octet2hex` keep their order and arguments.

The main risk is a name collision. C# rejects a local that conflicts with another local in an enclosing or nested scope, so I need to confirm nothing else in `SHA1ProcessMessageBlock` already declares `i`. The inner `int t` is unaffected. A field named `i` or `end` would just be shadowed, which is harmless here, but it is worth a quick look. `SHA1_CONTEXT` is passed by `ref` throughout, so renaming the variable does not change how its `Message_Block` and `Intermediate_Hash` arrays are shared. For `PVERSION41_CHAR[0]`, I should check it is a `string` and not a `char[]` or something else, though indexing works the same on either. An empty value would throw in both the old and new forms, so behaviour there does not change.

No other file needs to change, since every renamed identifier is a local or a parameter-internal name. `PVERSION41_CHAR` keeps its name. Callers of `my_make_scrambled_password` and `bzero` see the same signatures.

A test should pin down that the output is unchanged. Feeding standard SHA-1 test vectors through the reset/input/result path should produce the known digests, which exercises every round of `SHA1ProcessMessageBlock`. For `my_make_scrambled_password`, I'd capture the `to` buffer for a few passwords, including an empty one and one longer than a 64-byte block, and assert it matches byte for byte. I'd also assert that `to[0]` equals the first character of `PVERSION41_CHAR` cast to a byte. For `bzero`, a check that only the requested span is zeroed and its neighbours are untouched covers the renamed bound.